An event's Gratuito flag is wrong. An event with free and paid channel-sale functions in equal number shows as free. One with only free functions shows as not free. One with no active channel-sale functions shows as free. An event should count as free only when it has at least one active free function and no active paid ones. Visitors and channels rely on this flag.

Gratuito is computed in the event projection. It counts the event's functions that are sold through channels (VentaPorCanales) with FechaFinVentaCanales after now. It then compares the free count against the paid count and calls the event free when they are equal. The comment above says so outright: 2 free and 2 paid gives true, 1 free and 0 paid gives false, and no functions gives 0 == 0, which is true. Equality between the two counts has nothing to do with whether an event is free, so mixed events are reported as free and purely free ones are not.

I keep the same two subqueries and filters. Only the combination changes: true when the free count is greater than 0 and the paid count is 0. The empty case then becomes false, which is what we want for an event with nothing on sale through channels. I also rewrite the comment so its examples match the new rule. A test should check four cases: 2/2 gives false, 1/0 gives true, 0/0 gives false, and 0/1 gives false. It should also confirm that functions with a past channel end date, or not sold by channels, are ignored.